When the browser hands an OAuth answer back through the client's URI, the client gives the code to whichever server shows the OAuth code screen, whether or not that answer belongs to the request the server made. The client should accept only the answer to its own pending request. Separately, a re-authentication whose new connection fails should leave the existing signed-in connection intact, so that cancelling returns the user to it.

Today `SubmitOAuthCode` checks only that `Connection?.NextScreen` is "OAuthCode". The launcher drops the `state` parameter when it parses the URI, so any code that arrives while that screen is up is submitted. I want the server to remember the state of the request it sends (`AuthenticationEndpointService` can record it on the server) and to accept an answer only when the returned state equals it. If nothing was requested, the stored state is null and the answer is refused. I am not comparing against the screen's fixed names ("login", "select_account"), because a random part joined to them is what makes each request distinct. The launcher and `ParametricPreference` need to carry the state through. The warning text changes to say that no sign-in waits for this particular answer.

For re-authentication, the code sets `signedIn = Connection` but leaves `Connection` pointing at the same object, so a failure in the new connection probably tears down the signed-in one with it. Swapping it out, `(signedIn, Connection) = (Connection, null)`, keeps the two apart. The restore path in `CancelLogin` should still be checked to confirm it brings `signedIn` back. Tests should cover a matching state signing in, a foreign state being ignored, and a failed reconnect followed by cancel that leaves `Connection.IsLoggedIn` true.